Deleting a window or a fitment that is not the most recently added object breaks the project. Objects added after it lose their place in the list, so they no longer match their scene nodes or their saved positions. Deleting any object should leave every other object still reachable at its own position. A separate problem is that some marking and selection code fails when nothing is marked. It should simply do nothing.

Today, when I remove a window or a fitment, I call this.Project.AllObjects.RemoveAt(ObjId). Each object keeps its ObjId, and that ObjId is also used to index SceneNodes, which I set to null here instead of removing. Removing an entry from the middle of AllObjects moves every later object down one slot. Their ObjId values then no longer match their index in AllObjects, and AllObjects falls out of step with SceneNodes. The fix follows from that. If the object is the last entry (ObjId equals AllObjects.Count - 1), removing it moves nothing, so it can still be removed. Otherwise I leave it in the list and set its Deleted flag, which keeps every index stable. I could renumber every later ObjId instead, but that would also mean rebuilding SceneNodes and anything else keyed by ObjId, which is far riskier.

Code that walks AllObjects probably needs to skip entries marked Deleted. That covers saving, drawing and lookups, and I still need to check each of them. Two smaller fixes go with this. The routine that clones markArray reads markArray[0] straight away, so it needs to return early when markArray is empty. The room-building path should call the shared ResetUndo instead of firing UnRedoChanged with ClearAll directly. Tests should delete a middle fitment and check that later objects still line up with their ObjId, delete the last one and check that the list shrinks, and run the mark routine with nothing marked.